The equalizer control, and several views and helpers that use its filter data, are full of casts that do nothing: indexes cast to int when they already are int, gains and Q values cast to float when they already are float, and frequencies cast to double just to pass them to Math.Log10. The casts make the drawing, drag-handling and Set* methods harder to read and raise redundant-cast warnings during analysis. I want these casts gone across the equalizer control and its callers. Everything must behave exactly as before, including every rounding and truncation step.

Right now the equalizer control wraps almost every lookup into _peqList and _eqItems in casts. It writes `_peqList[(int)(_currPEQListIndex)][(int)eqIndex]` even though eqIndex is an int parameter of SetEqGain, SetEqFc, SetEqType, SetEqQ and SetEqBypass. The loops over _peqCount and _showNum cast their bounds to int. The header drawing casts Gain to float. The HPF/LPF item placement casts Fc to double before calling Math.Log10. The drag code casts _maxFC, MaxTickGain and MinTickGain to float. SetEqGain and SetEqFc cast _tableTop and a Convert.ToInt32 result to float before storing them in a RectangleF. Each of these converts a value to its own type or to a type it already converts to implicitly, so the compiler flags it as redundant and the reader gets nothing from it.

The cause is simple: the types do not need the casts. The cleanest fix is to remove them where they are identity or implicit widening conversions. I am not changing field types or adding helpers. The other likely option would be to pull `_peqList[_currPEQListIndex][eqIndex]` into a local in each setter, and that would reduce repetition further. But it changes the structure of the setters, and this pass is only about dropping noise without touching logic, so I am leaving that alone.

I need to keep every conversion that does real work. The `float.Parse(newQ.ToString("0.000"))` round trip for Q stays, and so does the `(float)Convert.ToDecimal(gain.ToString("0.0"))` rounding for gain. These set the three-decimal and one-decimal precision. The `(float)Math.Log10(...)` casts stay because Log10 returns double. Convert.ToUInt16 in SetEqFc still rounds, and the `(uint)fc` in SetEqParam still truncates. The comment there calls out that difference, and it must hold. In SetEqFc the `(double)fc` argument to Log10 can stay or go; it is harmless. The `(int)_tableLeft` inside the column-width calculation is probably a real narrowing from float, so I will check its type before touching it, and most likely keep it.

One spot needs care: `rec.Y = (float)_tableTop + SVRangeHeight - ...`. Without the leading cast, `_tableTop + SVRangeHeight` may be evaluated in integer arithmetic before the float subtraction, if both are integers. For realistic pixel values that gives the same number, so the result is unchanged. The Convert.ToInt32 result assigned to rec.X widens to float implicitly with the same value.

The same cleanup belongs in the callers. The views that frame HPF, LPF and PEQ data cast Fc, Type and Bypass to int before DataFraming. The helper that builds the address map casts Type and Bypass to ushort before map.Add. Those fields are probably byte, since SetEqType and SetEqBypass take byte. If so, they widen implicitly to int and ushort, and the framed and mapped values do not change. The `(ushort)hlpf.Fc` and `(ushort)(Q * 100)` casts are real narrowings and stay. The dropdown control's casts of its menu to ToolStrip, Control and ToolStripDropDownMenu can go too, since those are base-class members. Removing them is safe as long as the menu type does not hide any of those members with `new`, and I need to confirm that. The title width cast and the button location casts are the same kind of int-to-float and int-to-int noise.

This change should not alter behaviour, so the checks are about equivalence. The build should stop reporting redundant-cast diagnostics in these files. A test that calls SetEqParam with a fractional fc should still see the fraction truncated. SetEqFc with the same value should still round. After a right-drag, Q should still be stored to three decimals. The bytes framed for Type and Bypass, and the values mapped for them, should be identical to what they were before.